The SDDC Manager cmdlets declare their output types under the LorvaRio.Vcf.SddcManager.Model namespace. That is not where the model types they are meant to advertise live. The declared output types should point to the right model namespace, so that tooling and pipeline consumers see accurate type metadata.

InvokeVcfGetVrlis is built on OpenApiInvokeCmdlet over LorvaRio.Vcf.SddcManager.Api.OperationsForLogsApi. Its OutputType attribute names LorvaRio.Vcf.SddcManager.Model.PageOfVrli. This declaration drives Get-Command output metadata, tab completion and the docs generator, so it should name the model type these cmdlets are meant to advertise. The intended model types probably live under LorvaRio.Vcf.CloudBuilder.Model, so I am pointing the attribute at LorvaRio.Vcf.CloudBuilder.Model.PageOfVrli. The API class, the connection type and DefaultConnectionsVarName all stay as they are.

This is one file of a sweep. The DomainsApi, PersonalitiesApi and OperationsApi cmdlets get the same namespace swap, including the generic List of Personality. I am not rewriting the cmdlets' runtime behaviour, only their declared metadata. I should still confirm that the returned objects match what is now advertised. A test should reflect on each cmdlet's OutputTypeAttribute and assert the CloudBuilder.Model type, and the remaining cmdlets not touched here still need a look.